In the Manage flow, tapping to add bags does nothing. The hub never opens the bag page, even though the Home and Seats navigation work. Managing a booking should let the user reach the bag page the same way the other flows do. Without that, a user managing an existing booking cannot add or change bags.

In the Manage flow, SubscribeToNavigationEvents subscribes to "NavigateTo_Bags" with a sender type of ManageHubViewModel. MessagingCenter matches messages on the sender type, and the doc comment says so. The bag message for this flow is sent from FetchBagOptions in this class, and that call sends as a HubViewModel, not as the subclass. The subscription is keyed on ManageHubViewModel, so it never matches that message, and the bag page is never pushed. Home and Seats do work, which fits with their messages probably being sent from ManageHubViewModel itself.

The fix I'm going with is to subscribe to the Bags message as HubViewModel in the Manage branch, matching how it is sent. I could instead change FetchBagOptions to send with the concrete subclass type. That would affect every flow that relies on its HubViewModel send, so I'd rather not touch it. The Unsubscribe call in the Manage branch must use the same generic type, or the handler leaks and can fire twice after the page comes back. I'll also extend the doc comment to note this exception.

A test should run the Manage flow, trigger FetchBagOptions, and check that the bag page is pushed exactly once. After unsubscribe, it should check that nothing fires.